The report service code has comments that don't match what the values are. In several report methods, the variable CommName_C comes from AppGlobal.GetCommName using the login CommID, but its comment calls it the company name (公司名称). That value is really the community name (小区名称). The comments should say what each value actually is, so that people reading or maintaining these reports don't mix up the community with the enterprise.

In this file, four report methods each set CommName_C from AppGlobal.GetCommName(AppGlobal.StrToInt(LoginCommID), LoginSQLConnStr). The line just after it sets F_CorpName from CorpName, and its comment says 企业名称 (enterprise name). The comment on CommName_C says 公司名称 (company name). That gives two lines in a row that both claim to be some kind of company name, even though the first one is looked up by community ID. The fix is to change the comment to 小区名称 (community name) in all four places. I won't change any code or rename anything. CommName_C is probably used further down in each method, so renaming it would add risk and do nothing for readers that the correct comment doesn't already do.

This fits the cleanup going on in the related receipt-printing code. There, variables and comments with hospital names are being renamed: intHospArea becomes intCommID, HospitalName becomes strCommName with the comment 小区名称, and DepName becomes strCorpName with the comment 公司名称. The comments here should use the same terms. Behaviour doesn't change, so there's nothing new to test. A build check is enough.